Across the PMNumDataPrep forms, boolean state is tested in a roundabout way. A throwaway local such as `b`, `OK`, `bQuick` or `reset3D` is set to true and then compared against `RTData.bElevation`, `RTData.bShowMap`, `RTData.bMapPorted` or a radio button's `Checked`. This makes simple checks look like they depend on some variable state. The conditions should read directly, with identical behaviour, so the fluid-type handlers and the view and map logic are easier to follow and maintain.

In the fluid-type handlers `rdOil_CheckedChanged`, `rdGas_CheckedChanged` and `rdCondensate_CheckedChanged`, each method declares `bool b = true` and then tests `rdOil.Checked == b`, and the same for the gas and condensate radios. `b` is never reassigned between the declaration and the test, so each comparison is always the same as testing `Checked` directly. The indirection is pure noise and makes a reader wonder whether `b` changes somewhere in the method.

I'll remove the local and test `rdOil.Checked`, `rdGas.Checked` and `rdCondensate.Checked` directly. The other forms follow the same pattern. Conditions like `RTData.bElevation == b`, `result == OK` and `RTData.bMapPorted == OK` become plain tests. Where the local was only passed along, as in `PopulateDataGrid(b, 0, 0)`, the literal `true` goes in its place.

I'm keeping the edit purely mechanical, so everything else in these handlers stays as it is. That includes `RTData.iFluidType = RTData.OIL` being set at the top of all three handlers, the lookup of `mtrl` from `PMData.MaterialProperties.Regional`, and the enabling of `txtDSKINEDIT` and `checkBox3`. Any doubt about whether those are right belongs to a separate change.

One edge case is worth checking. Each removed local must be assigned once and never reassigned after its declaration. That should hold in every touched method, but I'll confirm it in the longer ones such as `ReservoirPanel_LeftMouseUp`, where `b` is used several times.

A test, or a manual check, should confirm that toggling each radio still sets the same enabled state on `txtDSKINEDIT` and `checkBox3` as before. It should also confirm that the elevation, map and cursor branches still take the same path for true and false.